The bomb target ball has two problems. When it has no face material, Start throws a null reference. Its explosion also only reaches targets inside the base radius, even though the force falloff is computed with the enlarged radius. Bombs should work without a face, and they should hit everything the enlarged blast covers.

In TargetBallBomb, Start calls faceMaterial.SetTextureOffset without checking for null. The base class now treats a null faceMaterial as "this ball has no face", and its IdleBlinkingFace returns early in that case. Judging by the comment there, Awake is probably what leaves it null, so I still need to check that. A faceless bomb would crash in Start. I'll guard that call with the same null check rather than forcing a material onto every bomb.

In the explosion, Physics.OverlapSphere collects colliders using bombRadius, while the falloff uses extraBombRadius. Targets between the two radii get no force at all, even though the falloff expects them. I'll switch the query to extraBombRadius so collection and falloff agree, and keep the layer-9 filter as it is. Tests should cover a faceless bomb starting without error and a target just outside bombRadius but inside extraBombRadius being pushed.